When the resolver finds a declaration in a referenced assembly, the element it returns cannot say which assembly file it comes from. Anything that needs that file, such as reading a referenced method's body back into code, therefore has nothing to open. A resolved referenced-assembly element should report its assembly, including the file path it was loaded from.

Today ReferencedAssemblyTypes keeps one AssemblyTypes per file path, holding the metadata scope, a collection of namespace elements and a type cache. Build asks LiteModelUtils.RequestMetaDataNamespace for the outermost type's namespace and has LiteMetaDataConverter build the type under it. Nothing on that path records which assembly the elements belong to, so an element's AssemblyModel comes back empty and its file path cannot be found. I am also making a lite element's AssemblyModel ask its parent. That means the model only has to sit on the root namespace elements, and every type and member below picks it up, so I do not need to touch each built element.

I will give each AssemblyTypes a MetaDataAssemblyModel, made once when the path is first cached. Its AssemblyReference is named after the file without its extension, and its FilePath is the full path, so all elements from one file share one model. After each namespace request I walk the namespace collection and set the model on every LiteMetaDataNamespaceElement that has none yet. I do it after each request because a request can probably add a new root, and I skip roots that already have a model so nothing assigned elsewhere gets overwritten. A test should resolve a call into a referenced assembly and check two things: that InReferencedAssembly is true, and that GetAssemblyFilePath returns exactly the referenced path.